The render groups for the existing and proposed schemes are spelled several ways across the calculation code and the UI: short forms in some places, mixed-case forms in others, and mesh-specific forms elsewhere. Code that checks which groups were asked for, or which scene to ray-trace, can compare against a different spelling than the caller used. A scheme may then be skipped or rendered against the wrong scene with no error. I want one consistent, spelled-out name for existing, proposed and both, used everywhere, so that group checks, result columns and image colouring all agree on which scheme is meant.

In this calculation class the group is passed around as GROUPS.EX and GROUPS.PR. The room results are written through apshHelper.SetRoomResults with one of those two values. The window image pass calls CalcWindow with EX and then PR. The quad and mesh-vertex paths call CalcPoint once per scheme and store the results in columns 0/3 for existing and 1/4 for proposed. Inside CalcPoint the scene is picked with a plain equality test: if the group equals GROUPS.EX it uses CalculationBll.ExistingScene, and any other value gets ProposedScene.

That ternary shows the problem. The check matches only one spelling. Any other value meaning "existing" falls through to the proposed scene without a word. The same weakness sits in the helpers that set hasEx and hasPr through renderGroups.Contains. One helper looks for EX and PR, another for MeshExisting and MeshProposed, and the UI form works with Existing, Proposed and Both. If the list a caller builds uses one spelling and the helper checks another, Contains returns false. That scheme is then never calculated and its result columns stay at -1.0. The render colour in SetFixRenderingColorFor has the same shape: blue only when the group equals PR, green otherwise.

I'd rather collapse the enum to one set of names, EXISTING, PROPOSED and BOTH, and move every use over. I don't want to keep aliases or add mapping code between spellings. Extra enum members with the same meaning would keep the door open for the mismatch. A translation step at each boundary would have to be remembered in every new caller. With a single name per scheme, a wrong reference fails to compile instead of quietly picking the other scene. The change in this file is mechanical. Every EX becomes EXISTING and every PR becomes PROPOSED, and the behaviour stays as it is. hasEx and hasPr still gate the passes, the column layout is unchanged, and the non-existing branch of the scene ternary still means proposed.

The risky spots are the equality tests that treat "not X" as "the other one": the scene choice here and the colour choice in the raytracer base. After the rename they compare against EXISTING and PROPOSED respectively. I want to be sure nothing ever passes BOTH into them. In the UI, BOTH is already split into an EXISTING render followed by a PROPOSED one before RenderImage is called. I should check that the calculation entry points do the same and never hand BOTH down to CalcPoint or CalcWindow.

Every file that names the old members has to move at the same time, or the build breaks. That includes the sunlight helper's Init, the mesh helper's Init, the window calculation that builds the EX/PR bitmaps, the raytracer colour setter, and the UI form's BOTH branch. I also need to look for places that store or parse the group by name, such as settings, serialized jobs or strings built from ToString. A rename there would change persisted text, and I haven't confirmed whether any exist.

A test should check that Init sets hasEx and hasPr from a list containing EXISTING and PROPOSED, alone and together. It should check that CalcPoint picks ExistingScene for EXISTING and ProposedScene for PROPOSED. It should check that SetFixRenderingColorFor gives green for existing and blue for proposed. For a point when only one scheme is requested, the other scheme's result columns should stay at -1.0.